The result of checking a licence against this computer uses names ("valid", "device mismatch") that no longer fit how the rest of the licensing code talks about outcomes, now that a separate reader for what a licence grants and a licensing session rely on the same result. The two outcomes should carry consistent names everywhere they are produced and compared, so that callers and tests read clearly and the meaning stays unambiguous.

DeviceBinding.Verify currently reports its two non-error outcomes as DeviceBindingStatus.Valid and DeviceBindingStatus.DeviceMismatch. It produces them in two places: the version 3 branch that reads an OwnerLicense, and the final comparison at the end of the method. The failure paths return InvalidBinding, and I am leaving those as they are. New code that reads a licence's grant, and the activation check in MainWindow, compare against the success value. I want the names to say what the outcome means for the caller, so I am renaming them to Allowed and DifferentDevice rather than adding aliases. Two names for one value would make switch statements and equality checks harder to follow.

This is purely a rename, so the conditions in Verify stay exactly as they are. The enum declaration has to change as well, and so does the comparison in MainWindow. Every other place that matches on these members needs a look, and so does anything that shows or stores the enum's ToString, because that text changes too. Tests should confirm that a licence for this device gives Allowed, that a licence for another device gives DifferentDevice, and that malformed or unverifiable input still gives InvalidBinding.